Calling GetShiftValues on a byte returns the values of its set bits (8 and 2 for 10) rather than their shift positions (3 and 1). Its output therefore does not feed back into GetCombinedValues to rebuild the original byte. It should return positions, highest first, so the two round-trip. The sample program should also demonstrate both calls.

Today GetShiftValues loops: it takes GetMSB of the value, adds that MSB to the list when it is greater than zero, then subtracts it from the value. The list ends up holding powers of two, even though the name promises shift amounts. GetCombinedValues probably treats each entry as a shift amount, so feeding it GetShiftValues' output gives the wrong byte. I could change GetCombinedValues to just sum the entries, but the "shift" naming points the other way. So I convert each MSB to its exponent with Math.Log base 2, wrapped in Math.Round to absorb floating-point error. The msb > 0 guard stays, so zero still yields an empty list.

Tests should pin down two things. First, 10 gives {3, 1}, highest position first. Second, 255 run through GetShiftValues and then GetCombinedValues comes back as 255, which covers every bit position. In the sample program I add one line showing the positions for 5 and one showing {2, 0} combined, which should print 5.